Clean up small code-quality issues in the identity views. A local variable holding a V3ShowIdentityPage is misleadingly named as a v2 page. CanceledUnitAuth computes an applicant flag that is never read. Both make the code harder to read and trigger analyzer warnings.

After the identity lookup succeeds, the page builds a V3ShowIdentityPage from _identityGetResult. It stores it in a local called v2IdentityPage, inserts it before the current page, then pops. The name suggests the old page type, which misleads anyone tracing the navigation flow. I'll rename it to v3IdentityPage. That is purely local, so InsertPageBefore and PopAsync behave exactly as before.

In CanceledUnitAuth, isApproval is assigned from _identityDetailHelper.IsApplicant(). A comment admits it is never read, because the cancelled text is the same for everyone. I'll delete the assignment and the comment. The one thing to confirm is that IsApplicant() has no side effect the method relies on; it looks like a plain query, but it still needs a check. The switch on level stays as it is. A related helper also drops a redundant NavigableElement cast. No new tests are needed beyond checking that the cancel messages and the page replacement still work.